In DrawFrame, the local variable holding the horizontal source offset is named y. That is misleading, and a comment has to apologise for it. Please make the name match what the value means so the frame-strip math reads correctly. Drawing behaviour must stay exactly the same.

DrawFrame multiplies framepos by m_iFrameWidth. It then uses the result as the left edge of a source Rectangle whose top is 0 and whose size is one frame. That rectangle is drawn from m_bitmap at 0,0 through m_grp. So the frames sit side by side in a horizontal strip, and the value is an x coordinate. It is named y, and a comment exists only to warn the reader about that. The fix is to rename the local to x and cut the comment down to a plain statement that the offset is horizontal. The worked example stays: frame 3 at width 50 copies columns 150 to 199.

I am not rotating the rectangle or swapping its arguments. The arithmetic and the Rectangle's argument order are already correct; only the name is wrong. The variable is local to this method, so nothing else has to change. No test needs new assertions, because the output is unchanged. Any existing test should still see the same source region for each frame index.